The advert page's inner-advert query filters by page style using bare literals "03", "04" and "05" to spot spread styles. Nobody can tell what those codes mean, and they can drift from the shared definitions. The check should read in terms of named style codes, with query behaviour unchanged.

The query that picks inner adverts (AdvertType set to Constants.IDS_ADVERTTYPE_INNER) then adds a page-style filter. If m_strStyleID is "03", "04" or "05", it allows PageStyle null, '00' or '02'. Otherwise it allows null, '00' or '01'. The three literals apparently mark spread layouts, but the code never says so. I want to compare against named style constants in Constants, the way IDS_ADVERTTYPE_INNER is already used. Whether those constants already exist there needs a look. If they don't, I'll add them with exactly "03", "04" and "05" so the comparison keeps its meaning. The '00', '01' and '02' PageStyle literals inside the SQL text stay as they are for now.

While I'm here, the two lines that parse m_strNewsDate into a temporary and format it as "MMdd" become one expression. It still throws the same way on a bad date. This pass is about names, alongside the m_strSeriesID and strOneLine renames elsewhere. A test should confirm that styles 03, 04 and 05 still produce the '02' branch and every other style produces the '01' branch.